The firmware update popup has no test for when the firmware download cannot reach its host. The failure message must show, the button must turn into a cancel button, and pressing it must close the popup. Without that, the user could be stuck on a dead update screen.

The only change is a new test. The other tests in this class set up a firmware config with a CDN URL for the binary, set the virtual sensor's firmware versions, and sign in and pair so the firmware popup appears. I can reuse that setup. Swapping the binary URL in FirmwareConfig("1.2.0") for a loopback address on port 1 should make the connection fail quickly without relying on any outside network. I set the sensor to "1.0.0" and "2.0.0", which should still trigger the popup. I step a couple of frames before invoking _updateBtn so the popup has finished initializing.

The test should pin down three things. First, the progress text's localization key becomes "Popup.FirmwareUpdate.Fail". Second, the button text's key is "Common.Cancel" once the failure shows. Third, invoking the button again destroys the popup, which I check by waiting on the Unity null check. I use Wait with timeouts because the failure arrives asynchronously.